When the member panel becomes active, the code that loads and attaches the skill-ready glow effect is written out inline. If the same setup is needed elsewhere, any copies can drift apart. The effect should be created in one consistent way wherever it is shown.

Right now, when `MemRoot` is switched on, the code does several things inline. It loads "Effect/00.Prefabs_all/05. UI_New/hfx-ui-skill-ready01" from Resources. If that load succeeds and `MemEftobj` is still null, it instantiates the effect and parents it under `MemEftPosition`. It scales x and y by 9 times `cResolution.GetInstance.GetComputRadio()`, keeps z, and zeroes the local position. This setup is probably needed in other places too. Keeping it inline means a change to the path, scale or parenting has to be made in every copy.

I'll replace the block with a call to a `CreateEftobj()` helper in this class. I still need to confirm the helper keeps both null guards. The failed load must be skipped, and an existing `MemEftobj` must not be instantiated twice. The scale and position math must stay the same. A test should activate the panel twice and check that exactly one effect object exists under `MemEftPosition`. It should have the expected scale and a zero local position. A missing prefab should not throw.